When the code list is built into its display table, one row whose parent cannot be found in the same CD_CDD_FK group, or one row deeper than three levels, stops the whole copy. Every row that comes after it is silently missing from the list. I want such a row left out on its own, with all the other valid rows still copied and shown. One bad entry should not hide the rest of the codes.

The loop walks the source rows and builds a display row for each one. For depth 2 it looks up the parent with a DataView filtered on CD_SEQ equal to CD_PARENT_CD_SEQ. For depth 3 it looks up the parent and then the grandparent the same way, and it joins the parent levels with ">" for the display text. Each "not found" check ends in `break`, whether the view is null or its Count is 0. The else branch for depth above 3 also ends in `break`. The existing comments already say this: `break` exits the whole foreach, so one orphan or one over-deep row drops every row that sorts after it. The intent is clearly to skip the one row, so `continue` is the right keyword in all seven spots. Because `continue` jumps past `dt.Rows.Add(dr)`, the skipped row is never added, just as before, and no partial row is left half-filled in dt.

I am not restructuring the lookups or reporting orphans, because the only wanted change is that the loop keeps going. The stale comments need rewording to describe the skip behaviour. The null checks on DataView can never be true, but they are harmless and I leave them alone. A test should feed a table in which an orphan depth-2 row, an orphan depth-3 row (both a missing parent and a missing grandparent) and a depth-4 row sit before valid rows. It should then assert that exactly the valid rows appear, in order, with the right ">" text.